The marking program for an order's lines (namespace EMat.NumerZam_F5Zaznacz) needs its sibling form, grid and loop, which are being written now. This file's InitDatabase sets up three tables by chaining SetFields, CreateTable, SetWhereFilter and SetOrder. That style probably does not compile against the table classes, and it differs from how the rest of the namespace sets up its tables. I want the table setup here to build and to read the same way as the new files. The fields, filters, sort keys and query setup must stay exactly as they are.

InitDatabase first restores the current mode. It then prepares tableAnalizy as one fluent expression: SetFields with the order-line columns, CreateTable, SetWhereFilter on RokZamow, NrZamow and Dostawca, and SetOrder. SetOrder uses the custom sort when executionControl.IsCustomSort is set, and key 6 otherwise. After that it takes the source, adds the Min/Max queries when the source is not null, and calls InitSource. The two ROB_OZT links, 7 and 11, are prepared the same chained way with their own fields, filters and keys 2 and 1, and their sources are kept in DataSource7 and DataSource11.

The chaining only works if each of those methods returns the table it was called on. The files now being written for this namespace call SetFields, CreateTable, SetWhereFilter and SetOrder as separate statements, for example in the grid's LoadLinks. That suggests the methods return nothing useful, probably void. If so, this file is what stops the namespace from building once the other files are in. I still need to confirm the return types in the table classes. Either way, separate statements are correct whatever those methods return, so the rewrite does not depend on that answer.

One alternative is to make the table methods return this so the chains compile. I won't do that. It touches shared table classes used by many programs, only to keep one style, and every other caller already uses plain statements. Splitting the chain here is local and needs no change elsewhere. The link 7 block also starts on a badly indented line, and I'll fix that while I'm in the method.

The order of operations must not change. In the chain, the argument to SetOrder, including tableAnalizy.GetKey(6, true), is evaluated after CreateTable and SetWhereFilter. As separate statements it is still evaluated at that point, so any key that depends on the created table resolves the same way. The custom-sort branch keeps its condition exactly. The filter strings, field lists and key numbers are copied word for word. The null check on DataSourcetableAnalizy and the queries built from parent.parent.parent.P_Dostawca stay as they are. Nothing else in the file needs to change for this. The sibling files should be checked to confirm they name these tables and sources consistently.

A test should first pin down that the namespace compiles with the new form, grid and loop in place. After that, running InitDatabase should give each table the same fields, where-filter and sort as before. Specifically, tableAnalizy should sort by key 6 unless a custom sort is active, link 7 by key 2 and link 11 by key 1. DataSourcetableAnalizy should still get its Min/Max queries and be initialised only when it is not null.